Several test classes stand up their own fake SOAP web server on a free loopback port. This test, the diagnostics logger test, the data server jobs tests and the HMI chart tests each carry a near-identical copy of the same setup: find a port, start an HttpListener, spin a background thread, and wrap a reply in a SOAP envelope. The copies have already drifted. This one answers a single request with a hard-coded response element, while the others loop and derive the method name from the SOAPAction header. I want one shared way for tests to fake the web server so that the copies stop diverging.

Today this test builds its fake server inline. It opens a TcpListener on port 0 to learn a free port, stops it, and starts an HttpListener on that URL. It then starts a background thread that calls GetContext exactly once and writes a fixed envelope with GetHeatWLEventsTableResponse around the base64-encoded serialized Composite. Afterwards it points the HeatLogs proxy's Url at url plus "HeatLogs.asmx" and closes the listener in the finally block. The diagnostics test, the DataServer jobs tests and the HMI WithWebServer helper each hold their own copy of this. Theirs loop forever, parse SOAPAction to get the method name, and build the response element from that name; the DataServer and HMI copies also read the request body.

I want to pull this into one internal disposable helper in the test project, a loopback SOAP server. It takes a callback from method name and request body to the inner XML of the response, and exposes Url ending in '/'. The looping, SOAPAction-parsing version is the right one to keep, because it covers every current caller. The DataServer tests need the body to record heat numbers and zipped buffers. The diagnostics test needs to answer other methods with an empty response. Here the callback simply ignores its arguments and returns the GetHeatWLEventsTableResult element. The envelope wraps it in GetHeatWLEventsTableResponse because the method name comes from the request. So this test now depends on the proxy sending a SOAPAction header ending in /GetHeatWLEventsTable. A generated proxy should do that.

Edge cases: a second request would now be served instead of hanging, which is harmless. The free-port trick still has its small race between stopping the TcpListener and starting the HttpListener, and I'm carrying that over unchanged. Dispose closes the HttpListener, which makes GetContext throw, and the thread swallows that and exits, just as before. The DataServer class still uses Dispose as its cleanup hook and now delegates to the helper. It can drop its own System.Net and System.Threading usings if nothing else needs them, and so can the diagnostics file. I need to check whether this file still needs System.Net, System.Net.Sockets, System.Text or System.Threading elsewhere before trimming its usings.

The existing assertions on the rows read back from the fake HeatWLEvents table should pass unchanged. That is the check that the shared server reproduces the old envelope faithfully. The diagnostics, DataServer and HMI tests passing the same way confirms the other callers.